On Unix under mono-service, if InternalOnlyStop is called early, before the service has finished starting, the SIGTERM ends the process without OnStop running, so the lock file is left behind and the next start can fail. Stopping must work at any point: it should always go through OnStop and clean up the lock file.

Right now InternalOnlyStop on Unix sends SIGTERM to its own process straight away. Plain Stop() is not enough under mono-service, since it only runs OnStop and leaves the process and the lock file. mono-service only installs its SIGTERM handler once OnStart has returned. A signal that arrives before then takes the default action, which kills the process without OnStop. If a stop is requested during startup, for example from inside OnStart or right after it, we get exactly that. A fixed delay would be a guess, and blocking on the caller's thread could deadlock if the caller is OnStart itself.

So I'll send the signal from a background thread. That thread polls /proc/self/status every 100 ms and reads the SigCgt mask as hex. It waits until the SIGTERM bit, 1 << (SIGTERM-1), is set, which means a handler is installed, and only then calls kill. Making it a background thread means it can't keep the process alive. The Windows branch stays as it is. This relies on /proc existing, which holds on Linux but probably not on other Unix systems; that's worth a look. A test should request a stop during OnStart and check that OnStop runs and the lock file is gone.